The main window's menu commands (backup, carry-forward, and the update that the start-up check hands over) have no tests driving them end to end. I want such tests, and they should reuse the update-server and manifest helpers the update tests already have, not copy them.

In this test file, UpdateServer is a private sealed class nested in the test class. It wraps stubs/UpdateServer/serve.sh, which serves a folder on a free port of 127.0.0.1 until disposed. MD5Of and ProgramFileNode are private static helpers that build the MD5 text and the ProgramFile XML node for an update listing. Because they are private, only this class can use them. A test of the update command from the main menu needs the same server and the same manifest pieces.

I could copy them into the new tests or move them into a separate shared helper class. Copying would let the two versions drift apart. Moving them is more churn than the need warrants. Making them internal keeps them inside the test assembly and follows what the other test classes do with SavedFile, MainWindow, Start and Descendants. Callers reach them through the containing class, so I should check that its accessibility allows that. No behaviour changes. The new menu test should probably confirm that the files fetched through the menu update match the MD5 values given in the ProgramFile nodes.